The COM interop interfaces in LanroLio declare their type-library flags as raw numbers: (short) 0x1050 in most places and decimal 4176 on IEquationMgr. Nobody can tell at a glance what these mean. They should state the flags by name, without changing the metadata emitted.

Today IFeatureFolder and its sibling interfaces carry TypeLibType((short) 0x1050), and IEquationMgr spells the same value as 4176. Both forms hide the intent, and the mix makes it look as though the interfaces differ when they do not. Breaking 0x1050 into TypeLibTypeFlags gives FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which sum to exactly 0x1050. Using the TypeLibTypeFlags constructor of the attribute therefore keeps each interface's metadata the same. Binding, DispIds and vtable order stay untouched, which matters because at least one of these interfaces is bound by layout.

I write the same OR expression everywhere rather than adding a shared constant. That keeps every declaration self-describing, and each file needs only the InteropServices import it probably already has. The remaining interfaces in the namespace still need a look so none keeps a numeric form. A reflection test should check that every LanroLio ComImport interface reports TypeLibTypeAttribute.Value equal to 0x1050.